Gameplay code measures the per-update time step under several different names, such as the engine's seconds-per-update value, a maths-helper tick constant and a game-level tick value. Sprites are also created with short calls that quietly rely on default arguments for layer, coordinate space and the rest. Every gameplay file, this pickup included, should read one shared per-update time value. Every sprite creation should state its full arguments, so timing and screen or world placement are plain to see and cannot drift between files.

The pickup builds its sprite with a two-argument `sprite_t.create` call in each branch: health, superbomb, support diver and the gem range. It then advances its motion using `eng_t.sec_per_update`. A falling gem adds 0.002 to `vel_y`, caps it at 0.5 and scales by 60 times that step. A resting pickup adds the step to `bob_time` and derives a 4-pixel wandering bob from it. Other gameplay files do the same kind of thing with `mh.SECS_PER_TICK` or `game_t.tick_sec`, so there is no single place that defines "time per update". I am moving everything onto `game_t.frame_dt`, and this file has to follow.

For the sprites, I spell out every argument: layer -1, the 0 that follows it, `pos_space_t.world` and a trailing 0. Boats, enemies, beams and the lose screen also get every argument spelled out, though with their own values; the lose screen, for one, uses `pos_space_t.screen`. Pickups live in the level, so world space is right for them, and -1 with 0 probably matches what the short form gave before. The meaning of the new trailing argument is unclear to me, so I pass 0 like every other call site. I am not adding defaults back, because hidden defaults are the problem. The unknown-type case still leaves `spr` unset, as the comment says, and I leave that as it is.

The gem fall formula only keeps its documented growth of 0.002 per update at 60 updates a second if `game_t.frame_dt` holds the same value the old step did. I need to confirm that, and also confirm it is set before any pickup updates. A test should check three things: a gem's per-update speed rises by the expected amount and stops at the cap, the gem deactivates once past `get_water_bottom()`, and the bob phase advances by one frame step per update.